Task command data loses or garbles information when it is converted between the API, DTO and entity forms in the command repository. Option routes carry the wrong option id. A dto's edit date is ignored when the entity is built. Photo commands drop their attached files. Form-group details lose everything except their options. Single form items lose their answer. The description label on a command is not carried over. Commands with no data crash on conversion. Everything the mobile app sends and receives should round-trip intact, without failures for commands that have no data.

In the route mappings, both where the entity is built and where routes are copied with a fresh MobileId fallback, OptionId is assigned from r.NextCommandId. That is a copy-paste slip, and every route ends up pointing at its next command instead of its option. The fix is to read r.OptionId in both places.

The edit-date guard in the entity builder compares entity.LastEditDate against DateTimeOffset.MinValue. The entity was just constructed, so that check tests the entity's own default and not whether the dto carries a date. The comment even admits as much. The real intent is to copy the dto's date only when it is set, so the condition has to look at dto.LastEditDate. The comment should be rewritten to match.

In the API-to-dto conversion, the photo branch replaces dto.Data with a new TaskCommandDataDto built from the example photos. That throws away the Files list that was copied just before. I'd rather not reorder the generic copy. Instead I'll capture dto.Data.Files before the replacement and add each file into the new Data.Files. This assumes the new dto initialises its Files collection, which probably holds but is worth confirming in the constructor. The group branch builds each FormGroupDetailDto from its options only. It should also copy the detail's other properties in an object initializer: CanAddOptions, Description, HasOnlyOneProcessPath, InputId, InputName, InputTemplateId, InputType, MaxLength, MaxValue, Name, Placeholder, Required and Value. Each of these needs a matching settable property on the dto, which I should check. The configuration copy is also missing DescriptionLabel. For ApiTaskGroupItem, AssignNewDetailsData marks as selected each option whose BackendId string equals dto.Answer. dto.Answer has to be set from entity.Answer first, or nothing gets selected.

At the end of the entity-to-dto path, the switch allows entity.Data to be null, yet the code afterwards dereferences it unconditionally. I'll wrap the entity.Data property copies in a null check. The MobileId fallback should then test dto.Data.MobileId, so a fresh Guid is still assigned when there was no entity data. The final LastEditDate comparison also needs entity.Data != null. dto.Data itself is still dereferenced. I'm assuming every branch leaves dto.Data non-null, and that deserves a look.

I'm keeping these as local fixes and not building a shared mapping helper. Each branch already has its own construction style, and a larger refactor would risk changing behaviour that currently works.

Tests should cover several cases:
- a route with distinct NextCommandId and OptionId survives both mappings;
- a dto with a real LastEditDate sets the entity date, and one with MinValue leaves the default;
- a photo command with files keeps them;
- group details keep their scalar fields;
- a group item whose Answer matches an option's BackendId marks that option selected;
- DescriptionLabel round-trips;
- an entity with null Data converts without throwing and gets a non-empty MobileId.